The PDF studio keeps its own copy of the source checks. It rejects encrypted files, catalog-level structures such as forms, outlines and attachments, empty documents, and pages with /AA actions. These checks copy, and may drift from, the shared PDF validation in PdfSharpProcessor. The studio should rely on that one set of rules while still accepting pages that carry annotations, which the shared checks reject today.

PdfStudioProcessor.ValidateSource repeats most of PdfSharpProcessor.ValidateSource by hand. It runs the same style of encryption probe: SecuritySettings.IsEncrypted, or any dictionary with a /Crypt filter, or a /Standard filter with /O and /U. It checks a fixed list of catalog keys, rejects a zero page count, and rejects pages that have /AA. The only deliberate difference I can point to is that the studio does not reject /Annots on pages, while the shared method does. The rest is a copy that has to be kept in step by hand. I still need to compare the shared method's catalog key list and encryption messages with the studio's before I rely on them matching exactly.

My plan is to give the shared method an extra optional switch that skips the /Annots test. I keep the default false, so its current callers behave as before. The studio then calls it with annotations allowed, and encryption is still rejected because allowEncrypted stays false. I have to watch operator precedence in the page condition. Writing it as `!allowAnnotations && has /Annots || has /AA` parses so that /AA is rejected whatever the switch is set to, and that is what I want. The studio's page error text becomes the shared, broader message. The requireExactlyOnePage check stays in the studio method. Tests should cover three things: a page with /Annots passes through the studio but fails the default shared call, a page with /AA fails both, and encrypted or empty documents still fail in the studio.